A guild created before the guild frames were cut back can have a symbol whose frame lies past the frame chart. Its members should still see a guild frame in town; the first frame is the sensible fallback. Likewise, when a guild war ends and a guild ranks below the last row of the territory reward chart, the end of the war must go through without trouble. The town has to keep taking the messages that follow, such as an announcement. Today these out-of-range cases are not covered, so a regression could break old guilds' display or stall the town after a war.

Two lookups can go past the end of their charts. The first reads a guild symbol's frame from the frame chart. The second reads a guild's territory rank from the reward chart when the war ends. If either lookup indexes past the chart's rows, it probably throws. On the display side that would leave the frame blank. At the war's end it would probably break off the handling of messages that arrive afterwards, and that is worse, because the player is stuck. The wanted behaviour is that an out-of-range frame falls back to the first frame, and that a rank with no reward row simply earns nothing while everything else carries on.

I want one test in the guild war tests to pin both down through what the player sees, not through the lookups themselves. The test enters town "war-f" as "Fifth". Under the state lock it creates four guilds ("Kites", "Terns", "Gulls", "Puffins") with 30 points in territory 1. It then adds "Wrens" for the player with 10 points, so that guild ranks fifth, which the test takes to be past the reward rows. The Wrens symbol is set to 0x01020101, which the comment calls frame 2 of the 2 frames, past the chart. The test re-enters town so the gauge is rebuilt. It then asserts that the gauge's frame shows guild_frame_01.

For the war, the test drives WarClock with a one-entry schedule whose end is a minute ago. It waits until TM_AccountCtrl.a_eWarState becomes Plunder, then moves the clock to the end time and expects btn_plunder_end. Last, an "announce" command must show "The war is over." in the chat notice. That final check is what proves the message flow did not stop after the rank lookup. The first-frame fallback and the no-reward case should both be checked in the code that draws the frame and the code that settles the war; both still need a look.